The presenter code is cluttered with casts that do nothing. Each time it reads cycle or day details from the model, it casts the already-array result to an object array again before indexing it. The configured maximum cycle length is also cast to int where it is used. These casts make long lines hard to read and hide the actual data access. They also imply the model returns something looser than it does. I want the cycle-detail and day-detail reads written plainly, with the pointless casts gone, and the program behaving exactly as before.

Right now the presenter reaches into the model in many places with expressions like ((object[])Model.Data.CyclDetailsGet(n))[(int)Model.Data.CyclDetail.DatFirstDay]. The same pattern appears for DayDetailsGet with DayDetail.Fruchtbarkeit, and when a whole detail array is passed to the CyclusDetails constructor. The tree-node tooltip, DisplaySeries, Data2dgvCyclus, the cycle-length confirmation, the remove-cycle prompt, the list-view fill and the temperature cell editing all use it. Each of these wraps the call in an object[] cast. Elsewhere the code already assigns DayDetailsGet straight to an object[] local without a cast, so the accessors probably already give back object[] or are being typed that way. I still need to confirm the signatures in the data layer before I rely on that.

If the return type is object[], the cast is an identity conversion. It costs nothing at runtime but hurts readability. Some lines end up with three or four nested parentheses before the actual index, as in the dtZeit computation. The cause is probably just a leftover from when the accessors returned object. The fix I want is simply to drop the cast and index the call result directly.

I could go further and replace these object arrays with a typed record or a dedicated class, so the enum-indexed lookups disappear. That would be a real improvement, but it reaches into the model, CyclusDetails, the export and import code, and the undo handling. This task is meant to be a no-behaviour-change cleanup, so I keep the object[] shape and only remove the noise. For the same reason I leave the casts on individual elements alone, such as (DateTime), (string) and the enum-to-int index casts. Those are real conversions and must stay.

Operator precedence needs one careful look. After the cleanup, (DateTime)Model.Data.CyclDetailsGet(n)[i] has to mean "cast the element", not "cast the array". In C# the cast binds looser than invocation and element access, so the element is what gets cast, which is what I want. Null handling does not change either. Casting a null reference to object[] yields null, so indexing a null result throws the same exception before and after. The remove-cycle path reads DatFirstDay into an object and checks it for null before formatting. That check still works the same way, because only the outer array cast goes away.

The sibling presenter file has the same pattern in the export, the Excel comment cell, the undo handling of day rows and the temperature import, and I clean it up together with this one. There, Globals.maximaleZyklusLaenge is also cast to int in the export loop bound and the open-cycle fallback. In this file I assign iZyklusTage to it and write it to the registry. If it is an int field, those casts are redundant too and can go; I check its declaration first.

Since nothing should change, the main check is that everything compiles, which also confirms the return types. After that I would run the cycle tooltip, chart display, cycle-length change, removing a cycle whose first day is unset, list-view refresh, and editing a temperature cell. Each should give the same dates, tags and registry values as before.